In the DefaultBooks data layer, the category lookup queries a SubCategoryId column instead of CategoryId, so it returns the wrong rows. The delete-by-category method also never reports how many rows it removed, so callers always get zero back. Both should return correct results.

The lookup builds its SQL with String.Format from three values: the table name, the literal "CategoryId", and Id. The template only uses placeholders {0} and {2}, and hardcodes SubCategoryId in the WHERE clause. So "CategoryId" is passed but never used, and the filter runs on the wrong column. Using {1} in the template makes the query filter on CategoryId, which is the value already being passed. The delete method runs a plain DELETE through SqlHelper.ExecuteScalar and then converts the result with CType to Integer. A DELETE returns no result set, so the scalar is probably Nothing, and ct comes back as 0.

I could switch that call to ExecuteNonQuery, as other DAOs do. Instead I keep the scalar path and add "SELECT @@ROWCOUNT" after the DELETE, so the batch returns the affected-row count as its scalar. That keeps the change to one line. A test should cover two things. First, deleting a category with several rows returns that exact count, and deleting a category with no rows returns 0. Second, the lookup returns rows matched by CategoryId, not by SubCategoryId.